The in-app payment test asks the pack-offer catalog for a gold pack just to get a price. That ties a test about opening the FastSpring in-app flow to pricing logic it does not exercise. The test should work on its own with a fixed offer.

Right now the test's Pay helper builds a PackOffersFactory from fresh Prices. It takes the last gold pack offer and reads only its Price. It then wraps that in a new Offer with Products.PremiumUnlimited, PackType.Gold and OfferType.Unlimited, and hands it to InAppFastspringPaymentSystem. The helper only pays and then calls StartOpeningInApp on the ModelOpener's Model itself, so the exact amount does not matter. Depending on the factory means any change to the offer list, its order, or its constructor could break this test for reasons unrelated to it. The payment code around it is probably being reworked as well.

I'll pass a literal price, 49.99, straight into the Offer and keep the other arguments as they are. I could look up a specific offer by type instead, but that keeps the same coupling. Last() was probably the only thing that needed System.Linq, so that using can go. The test should still pin down that a gold unlimited payment opens the in-app model.